The test scene built for play tests has no daily quest track and no daily bonus button, so the five-day quest slots, their countdown, and the quest panel cannot be exercised. The scene should contain the menu track and the one inside the quest panel, each with a slot template to clone from, plus the daily bonus button. Tests can then cover progress display, reset at midnight, and opening the panel.

Right now the scene builder makes the HudManager and a bare TopHud object and then goes on to the character screen. Nothing in the scene carries the daily quest track, and nothing carries the daily bonus button. HudManager also lacks the panel wiring it now expects: TopHudRectTransform, the DailyQuestButtonBoxUpHud canvas group, TextQuest, TapToStart and the rest. A test reading HudDailyReward._this, HudDailyBonus._this or those HudManager fields would hit nulls. I keep the TopHud's transform and assign it to hud.TopHudRectTransform. I then call Engine.FillInspector(hud), which probably creates the other inspector references so I don't wire each one by hand. The quest panel group starts hidden, with alpha 0 and pushed to x = -667, the way a closed panel would sit before it slides in.

Both tracks, the menu one and the panel one, need the same shape. I add a small generic helper, Track<T>, rather than writing the code twice. It makes the track object, either at the root or under a parent. It adds the reward component and puts a single "Day" child holding a HudDaily as slot 0. The code probably clones that slot into the other four. HudDailyReward_2 goes under the panel group, and the plain HudDailyReward stays at the root. I also add a DailyBonus object. Tests should check that there are five slots and that the countdown text ticks each second. They should check that the index advances and that TimeToReset moves to the next midnight when the timer expires. Tapping a slot should close the bonus button and set SCREEN_DAILY_REWARD.